ClearNullValues in Misc fills null and DBNull cells of a DataRow with type defaults, but afterwards every column it wrote to is left ReadOnly, even if it was writable before. ReadOnly belongs to the whole column, so cleaning one row locks that column for every row in the table. Code that cleans a row and then edits it, or edits other rows, fails on columns that used to be writable. Columns the method writes to should end up exactly as read-only or writable as they were before the call, and the documentation should say so.

Right now ClearNullValues walks each column of the row's table. For a null or DBNull cell of a known type (string, DateTime, NpgsqlDate, bool, numeric, byte[]) it sets the column's ReadOnly to false, writes the default, and then sets ReadOnly to true without condition. The date-checking branches further down do the same: they unlock, write DateTime.MinValue, and force ReadOnly to true. The doc comment even warns that every written column is left ReadOnly. The unlock is only there so the method can write into columns that might be locked. The relock to true is the bug. It makes a one-off cleanup change the table's schema for good.

Because DataColumn.ReadOnly is a property of the column, not the cell, this is not a per-row side effect. After one row is cleaned, every row in the table rejects writes to that column. A caller that cleans a freshly loaded row and then fills in a value, which is a normal pattern, gets a ReadOnlyException it never asked for.

The fix I want is to remember each column's ReadOnly value before touching it and put that value back after each write, instead of true. I'll read it once at the top of the loop body as wasReadOnly, next to where the column type is read. Every later branch for that column can then restore the same value. I'm keeping the unlock-write-restore shape in each branch rather than restructuring the method into a single unlock around the whole loop. That keeps the change small, and a column is only touched when it actually gets written. Columns whose cells are already fine are not touched, as before. A column that really was ReadOnly still gets the default written and ends up ReadOnly again, so callers relying on locked columns see no difference. I'll also reword the inline comment in the string branch, which talks about "locked again", and the summary doc, which currently promises the old behaviour.

Edge cases: the value has to be read before any branch sets ReadOnly to false, otherwise every column would look writable. Reading it at the start of the iteration covers that. The numeric branch relies on the DataRow converting the boxed int 0 to the column's own type, and I'm leaving that alone. Return values stay the same: true when something changed, false for a null row or a row with nothing to fix.

The existing test asserts that column "s" is ReadOnly after cleaning, so it has to flip to assert false, and its name should say the columns stay writable. It should also write row["s"] = "edited" after the call, proving the column accepts edits. It keeps checking that the untouched "kept" column is still writable and holds 5L, that a second call returns false, and that null returns false. A case with a column that starts ReadOnly would be worth adding too, to check it comes back locked.